The tower-placement and upgrade-panel code in the mouse click handler uses local names that say nothing about what they hold: the turret position, the marker position and the clicked tower's transform have unclear names. The tutorial script reference and the saved panel state are named as generically as possible. The panel-state local is called `boolean`, like the flag used earlier for spawning the ghost, so it is easy to mix up. Rename these locals to describe their purpose so the handler can be read and maintained. Placement, ghosts, tutorial steps and panel toggling must behave exactly as they do now.

When a tower spot is hovered, the handler takes the spot's transform and adds two offsets to its position. Adding `poprawka` gives the point where the turret ghost, the real turret and the `parti` effect spawn. Adding `poprawka1` gives the point where the `instantiator` or `instantiator1` marker spawns. Today those values sit in `lolo` and `popraw`, and the transform is in `chuj`. None of the three names says which point is which, so every `Instantiate` call has to be traced back to its offset before anyone can tell what it does. I am renaming them `turretPos`, `markPos` and `spot`. The names then tell you that the turret and its particles share one point and the marker uses the other.

Further down, the panel toggle stores `component.enabled` before the loop over `canvList` and `meshRendList` turns every panel off. Afterwards it turns the clicked panel back on only if it was off, which makes a click on an open panel close it. That saved value is held in a local named `boolean`. The spawn logic above it uses a `boolean` that is probably a field: it gates the ghost instantiation and is set to true afterwards. Reusing the name invites a reader, or a later edit, to treat the two as the same flag. It could also run into C#'s rules on one name meaning two things in overlapping scopes if the code moves around. `wasOpen` states exactly what the value means. In the same way, the tutorial lookup for level 11 gets `tutorial` instead of `script`, because `script1` and `TowerScript` already appear nearby.

I am deliberately leaving the field-level names alone, such as `wieza`, `wektorwiezy`, `poprawka`, `boolean` and the `instantiator` prefabs. They may be set in the Unity inspector or used by other scripts, and renaming serialized fields can silently drop their assigned values in scenes and prefabs. Restricting the change to method locals keeps it entirely inside this file and carries no serialization risk.

Nothing changes at runtime. Every expression keeps the same operands and the same order, and every condition is untouched. That includes the existing lack of a null check on `script1`, which the comment already notes. To check it, the project should still compile cleanly, and a manual pass should confirm the same behaviour. The ghost and marker should still appear at their usual offsets over an empty spot, and only the marker over a built one. Clicking should still build the turret with its particles at the ghost position. The tutorial should still advance to step3_2 after step3_1. Clicking a tower should open its panel, and clicking again should close it.